Two UI tests in the Kor2Cad test class repeat the same four-line setup. Start_ReadsEachFormat_AndDrawsThePointsAsTheVariantsRulesSay and MonitoredStart_ListsThePoints_DrawsThoseLeftAfterRemoving_AndShowsTheImportReport each start the control and then load punkte.txt as "Trennzeichen", spalten.dat as "Spalten" and mess.gsi as "Leica GSI". This duplication makes the tests harder to read, and the two copies can drift apart. The shared setup should be stated once. Both tests must keep behaving exactly as they do now.

Both tests contain identical setup steps. Each calls Start() to get a Kor2CadUserControl, then calls Load three times with the same format names and files in the same order. Load drives the "button_LoadFile" button through a modal Open dialog. After that the tests diverge. The first clears Host.Keyins and clicks "button_Start". The second calls Editor() first and then runs the monitored start through Modal.

I'll pull the four lines into a static helper that sits next to Load and Rows and returns the prepared control. It's a plain helper, not a constructor or fixture, and there are two reasons for that. The second test calls Editor() before Start(), and that call order should stay as it is. Other tests in the class probably begin from a bare Start() or load different files, so the shared setup can't go into every test.

The helper has to keep the load order: Trennzeichen, then Spalten, then Leica GSI. The monitored test reads results per format, and the drawing test checks against the variants' rules, so order may matter to either. Nothing else changes and no new test is needed. The existing assertions still apply, and both tests should pass unchanged after the refactor.